A parameter or cue descriptor value that contains XML markup characters, such as a channel named "Vox & <Gtr>", is written into the command XML as raw text. The message then is not well-formed, or it reads back as something else. Descriptor values should survive the trip through MakeXMLFromGMDef and MakeGMDefFromXML exactly as the user typed them.

MakeXMLFromGMDef builds the XML by string concatenation. For each entry in _Desc it writes DescValue straight between the DESC or PARAM tags, and the GMDef summary says callers must pass XML-safe values. Descriptor values are free text such as channel names, so an ampersand or angle bracket breaks the document. I'll escape DescValue in both the cue and non-cue branches with System.Security.SecurityElement.Escape, which is already in the framework, rather than building the whole document through an XML writer. That would mean rewriting a method whose opening and closing tags have to mirror each other across branches. The other fields, including DESCType in attributes, stay copied as they are, and I'll change the summary to say that only descriptor values are escaped.

The current test parses a fixed SetPar string, so it never exercises the writer. I'll change it to build a GMDef with a value of "Vox & <Gtr>" and a non-zero _subDIndex, write it with the non-cue form, and parse it back. The test should then check every field and the exact descriptor value, so that both the escaping and the reader's unescaping are pinned down.